Audit history records additions and deletions with a different event code for each kind of object, for example computer-group created/deleted or operator created/deleted. We want every facade to log adds and deletes under one shared pair of events, so the audit trail can be filtered and reported the same way for every object type.

Today the computer group facade calls Audit.WriteToAudit with HistoryEvents.ComputerGroupCreated when it adds a group and ComputerGroupDeleted when it deletes one. The other facades each use their own members: ConfigurationAdd, Add, JobAdded, Step_Added, DependencyCreated, and OperatorCreated, which is reused even for parameters. The object type is already passed to WriteToAudit as a separate argument, so the event only needs to say whether the object was added or deleted. I switch both calls here to the shared add and delete events and do the same in the other facades. Adding more per-type members would keep the same inconsistency.

The other arguments to WriteToAudit stay as they are, and Notify still runs after each call. Anything that reads or filters history by the old computer-group events needs a look. Existing rows will keep their old codes, and it is unclear whether the old enum members are still used elsewhere. A test should create and delete a computer group and check that each writes one audit entry with the shared add or delete event, along with the group's AppName, Name and ModUser.